Scene tests can locate buttons by a short path suffix, but sliders cannot be found that way. The options screen has music and effect volume sliders. Tests need to address them by a short name such as "music_slider", the same way buttons are addressed, so they can set volumes and check them.

Today MainScene.Find first walks the exact path under the Canvas. If that fails, it falls back to collecting every Button under the canvas and keeping those whose PathOf ends with "/" + path. It returns the single match, or null when there are zero or several. A Slider has no Button component, so a suffix like "music_slider" never resolves. Any slide helper built on Find therefore gets nothing.

I'll widen the fallback rather than add a separate slider lookup. Enumerating all Transforms under the canvas and keeping objects that carry either a Button or a Slider keeps one code path. It also keeps the same ambiguity rule: exactly one match or null. GetComponentsInChildren<Button>() previously found only active objects by default, and GetComponentsInChildren<Transform>() behaves the same, so inactive buttons and sliders stay excluded. The doc comment must say "button or slider". A test should slide the music and effect sliders by short name and assert the audio source volumes.